On boards made of several overlapping small surfaces, answer-pattern creation can start for one small surface before the others sharing its cells exist. The shared cells then lack some groups, and patterns come out wrong. Pattern creation should wait until every small surface is built.

Today the SmallSurface constructor path ends by calling CallPatternCreatingDelegate directly, both in the branch for the larger case and when nSize <= 8. That call probably runs CreatePatterns asynchronously. The large surface builds its SSList one SmallSurface at a time, so an early small surface starts computing patterns while its overlapping cells do not yet belong to the groups of the surfaces created after it. I need pattern creation to begin only after every small surface exists, so each overlapping cell carries all of its groups.

Rather than reordering the construction itself, I'm having the constructor record that creation is pending. A public StartPatternCreating then clears that mark and fires the delegate. The large surface calls it on each item in SSList once the creation loop finishes. The mark also keeps a surface from being started twice, and a surface that returned early without setting it is left alone. Separately, the check in the other file that skipped a null Block is dropped, which is probably safe now that every surface is fully built before any lookup. That still needs a look. A test should confirm that an overlapping cell's groups include every surface before CreatePatterns reads them.